In the banks/recipients code list, adding a reference part ("del sklica") to the selected bank does not work properly under Mono. The reference-parts grid relies on its built-in new-row placeholder, and entering that placeholder makes Mono's grid add a second, empty row. Users end up with stray blank rows, or with parts that are not properly linked to the bank. We want a clear way to add a reference part to the currently selected bank, with no duplicate or empty rows. After saving, the validator should report any fields that are still missing.

The reference-parts panel currently holds only a label ("Deli sklicev izbrane banke") and dataGridViewDeliSklicev, which is docked to fill the panel below that label. The grid leaves AllowUserToAddRows at its default, so the only way to add a part is the placeholder row. Under Mono, stepping into that placeholder adds an extra empty row. The Nameni view has the same problem, and there I am moving to adding rows through the binding source with the placeholder turned off. I want the same approach here for consistency.

So in the designer I switch off AllowUserToAddRows on dataGridViewDeliSklicev and add a QButton named buttonInsertDeliSklicev, with the text "Dodaj del sklica". I add it to panelDeliSklicev and anchor it Top|Right at (757, 0), sized 115 by 20. That places it in the label strip above the grid, because the grid starts at y 20. The anchor keeps it at the right edge when the form resizes. I use QButton to match buttonInsert and the rest of the form.

An alternative would be to keep the placeholder and try to suppress Mono's duplicate row. That means fighting the grid's internals. Adding through bindingSourceDeliSklicev is predictable and matches what buttonInsert already does for the head grid. The click handler returns early if no bank is current. Otherwise it commits the bank row first with EndEdit and ResetBindings, so a freshly added bank exists before a child part is linked to it. Then it calls AddNew, puts the current cell on column 0 of the last row, and begins editing. I use Count - 1 rather than Position because AddNew appends the row at the end. For the same reason I am changing buttonInsert to use Count - 1 instead of Position.

There are edge cases. A new part has null keys, and nulls can block the commit before the validator runs. A TableNewRow handler on DeliSklicev therefore seeds PEBanke and VrstaPosla with empty strings, so the row commits and the validator names the missing fields. The save path also needs a ResetBindings after its EndEdits, because Mono's grid shows a committed new row twice. I should check whether anything else on this form depended on the placeholder row, such as handlers keyed on NewRowIndex. That still needs a look.

A test should pin down a few things. With no bank selected, the button does nothing. With a brand-new, uncommitted bank selected, one click yields exactly one part row, linked to that bank, with empty PEBanke and VrstaPosla, and the first cell is in edit mode. Saving such a row reports the missing keys instead of throwing, and the grid shows no duplicate rows afterwards.